In the template-based field page, the private helper `markAsCurrentlyEditing` only writes a log entry saying the page is opening and whether it is editable. It does not mark anything as being edited, so readers misread it. Its name should say what it does, so the page is easier to maintain.

`markAsCurrentlyEditing(AlvovexRecord record, bool editable)` makes a single `Log.Information` call with the title, the record id (null-safe through `record?.Id`) and the editable flag. Its name suggests it changes some editing state. The name is also camelCase, unlike the PascalCase used for the other methods here. Its only caller is the content-building path, which returns early if `Content` is already set, calls the helper, and then shows the `ActivityViewControl` wait indicator. I'm renaming it `LogEditing` and updating that call. The message template, the arguments and the order of calls stay the same.

I could move the `Log.Information` call inline at its only call site. I prefer keeping a named method, though, because it keeps the doc comment and keeps logging apart from the layout steps. The method is private, so nothing outside this class should break. I will still search the project for any other reference to the old name. This is the same clean-up as the renamed misleading locals in the lookup, attachments and walkthrough code. No new test is needed; the build plus the existing behaviour is enough.